After a staged firmware flash on newer FPGA versions, the device can stay marked as flashing. This happens when a stage fails or throws. The flag must be cleared whenever the sequence ends, however it ends, so other code does not go on treating the device as busy.

For FPGA versions where CompareCouplerDriverVersion("1.2.0", _versionFPGA) is at least 0 and the version string does not contain "Gold", the code saves UsbCommandFactory.ComTimeout, raises it to 10000, and runs the staged sequence inside a try. The finally block restores the timeout, so the timeout is handled on every exit path. Nothing in that finally resets IsFlashing. If a stage returns early or throws, IsFlashing can stay true, and anything that checks it will keep seeing a flash in progress.

The flag is a piece of per-operation state, just like the timeout, so I clear it in the same finally, next to the restore, and update the comment above the try to say so. Resetting it only on the success path would repeat the same gap. I still need to check where IsFlashing is set to true, how the else branch for older or "Gold" FPGAs handles it, and whether other files clear it separately. A test should make a stage throw, or fail, and then check that IsFlashing is false and ComTimeout is back to its old value.